The static class that holds the shared, lazily created converter instances is called Converters1, and the sync history manager interface is IQCSyncHistoryManager1. Both names are unclear to readers. They should get descriptive names across the QC service client managers, with no change in behaviour.

Every manager reaches its converters through the static class Converters1. It has one lazily created instance of each converter, shared across threads. In this file the workflows manager passes Converters1.ConverterForQCConfigurationObjects into ObjectsListsInvoker.GetObjectsLists, together with serviceClient.GetWorkflowsPage. The trailing "1" says nothing about what the class is. The interface name IQCSyncHistoryManager1 has the same problem. I want to rename the class to SharedConverters, since the name should reflect that it holds shared instances. A wrapper or an alias would keep the old name alive, so a straight rename is cleaner.

This is a pure rename. Paging, channel handling and client disposal stay exactly as they are. The change has to reach every reference. That includes the objects, mapping, password sync and sync history managers, and also the static using directive in the sync history manager. I should search for any remaining Converters1 or IQCSyncHistoryManager1 references, probably including tests. A build that compiles plus the existing paging tests should be enough to confirm nothing changed.